The item pickup script refers to its own nested enum with the enclosing class name every time. It writes ItemGet.ItemStyle in the field declaration and in every case label of the pickup switch. Inside the class this prefix is redundant and makes a long switch harder to scan. I want those references shortened to the plain enum name throughout the class. Pickup behaviour must stay the same: sounds, item effects, skill time bonuses and object destruction. This is a readability cleanup only. The serialized field name and type must stay compatible so existing prefabs keep their settings.

The class ItemGet has a public field itemStyle whose type is written as ItemGet.ItemStyle. The pickup logic switches on that field. Its cases are powerAdd, gasAdd, gasAdd5, boomAdd, randomItem and item1 through item12, and each label also carries the ItemGet. prefix. Inside the class body the nested type resolves without qualification. So the prefix adds nothing for the compiler and only adds noise, especially across the sixteen nearly identical weapon and resource cases.

The fix is to drop the ItemGet. qualifier everywhere in this class and write ItemStyle directly. I could introduce a using alias, or move the enum out to namespace level, but both reach further than this needs. Moving the enum would change its fully qualified name. Other scripts that refer to ItemGet.ItemStyle would then need edits, and how Unity treats the serialized field would want checking too. Keeping the enum nested and only shortening the references inside the class changes nothing outside it. Any other file that uses ItemGet.ItemStyle still compiles as before.

Name lookup needs one check. Inside ItemGet, the simple name ItemStyle must bind to the nested enum and not to some other type with that name. Enclosing-class members are searched before namespace-level types, so the nested enum wins even if a global ItemStyle exists. The field is also named itemStyle, lowercase, so nothing collides with the type name. The case labels stay constant expressions of the same enum type, and the switch semantics are unchanged.

Serialization should be unaffected. The field keeps its name itemStyle and its type keeps the same full identity. Unity stores enum fields by their underlying integer value, so prefabs and scenes with an item style assigned keep it. No member order or value changes in the enum. The comments around the switch stay as they are: the PlayClipAtPoint note, the Random.Range bound remark, and the note about code running after Destroy. The randomItem branch still draws from UnityEngine.Random.Range(1, 13) as before.

Nothing else in the class needs touching, and the task rules out other files. Other scripts may still use the qualified form. That is still valid, and whether to tidy them is a separate question.

For verification, the project should compile with no new warnings. A test, or a quick play-mode check, should confirm two things. First, an existing pickup prefab keeps its configured itemStyle value in the inspector. Second, collecting a powerAdd, a gasAdd and one of the item cases still plays the sound when G_V_C.isSound is set, destroys the pickup, and for the item cases adds 10 to G_V_C.skillTime. That pins the behaviour to what it was before the rename of references.